When the modem answers the SIM status check with non-empty text that contains no digits, device initialization fails with a parse exception instead of carrying on. Such a reply should be read as an unrecognised status rather than crash, so the modem setup can still handle it.

Right now stripControlChars removes every non-digit from an AT response, and InitializeDevice passes the result straight to int.Parse whenever strData is not empty. If the reply is something like a bare "ERROR" or only line breaks, nothing survives the filtering. int.Parse then gets an empty string and throws, so initialization aborts. An empty strData is already treated as "no error, SIM ready". A non-empty reply without digits is a different thing, and it should not be quietly turned into ready either.

My plan is to have stripControlChars return "0" when no digits are left. That value matches none of the codes the status switch handles, so it falls into whatever handling an unrecognised status gets. I'll record this in the helper's returns doc and in the comment in InitializeDevice. Other callers of stripControlChars probably parse its result the same way and still need a check. A test should confirm that digit-free text yields 0 without throwing, and that input like "err 311" plus a line break still yields 311.